The fingerprint enrollment program picks its branch from the terminal's own configuration record. PelbeLix instead uses the branch marked as working in the local origin. So this program can open a different branch's databases than the rest of the system does. It should start on the same working branch that PelbeLix uses. If no such branch is found, it should not start.

At startup the code sets the local origin and the cloud origin, and returns if either fails. It then calls SetParametrosNSLE with the IdSucursal of a claseMireDor built with 1 and "actualizaro". That takes the branch from the terminal record, not from the branch that the local origin marks as working. PelbeLix uses the local origin's mark, so the two can differ. I'll read the starting branch with claseSucursalesJalmeniaLocal().LeerSucursalDeInicio() and pass suc_idsucursal from its first row to SetParametrosNSLE. If the table has no rows, the connection can't be set, so I check it with claseAssortedBase.DatatableWhithRows and return early. That matches how the earlier origin failures are handled. Indexing Rows[0] without the check would throw. I need System.Data for DataTable.

The import test builds the connection the same way, so it has to switch to the new lookup as well. It should also hook Application.ThreadException, so that a fault in the form ends the run and fails the test instead of leaving an error window waiting. The test should pin down that the connection to the working branch succeeds.